The main game file has picked up clutter that makes it harder to read and maintain. Every place that rebuilds the level's collision pixel data wraps `levelRenderTarget` in parentheses that do nothing. Several locals are declared on one line and assigned on the next. A `Vector2` temporary exists only to be added straight to a list. None of this changes behaviour, but it is repeated across many menu, pause and drawing-mode branches. I want these spots written plainly, matching the tidy-up going on across the rest of the project, with gameplay left exactly as it is.

Throughout the update logic the same sequence recurs: render the level into `levelRenderTarget`, call `GraphicsDevice.SetRenderTarget(null)`, allocate `levelRenderTargetPixelData` as a `Color` array sized width times height, then call `GetData<Color>` into it. Every occurrence writes the target as `(levelRenderTarget)`. It appears when advancing levels, in level select, in the pause menu's restart and quit paths, after completing a level, and after solidifying a drawn block. The collision check that decides whether a drawing block can be placed builds a `Rectangle` from the same parenthesized width and height. The parentheses are harmless but suggest a cast or precedence concern that isn't there.

The cleanup is purely syntactic. Dropping the parentheses around a simple identifier cannot change how member access or the multiplication binds, so the array size and the data read are identical. I edit each occurrence in place. Pulling the repeated render-and-read sequence into a helper is tempting, because it appears so often, but the surrounding branches differ in what they draw and in what happens next, such as `currentLevel++`. That refactor carries more risk than this task calls for. I keep the scope to readability.

The other tidy-ups have the same character. In the hit-wall correction, `bumper` is declared and then assigned on the next line; I merge these into one initialized declaration with the same expression, `player.PlayerHorizontalVelocity * (gameTime.ElapsedGameTime.TotalMilliseconds / 5)`. In both drawing-block branches, the one taken when the right shoulder is pressed and the near-duplicate beside it, `solidifiedBlockTexture` gets the same treatment around its `Content.Load` call. The `tempInt` local, a `Vector2` despite its name, is only copied into `tempSolidPosition`. I pass `drawingBlocks[drawBlockType].DrawingBlockPosition` to `Add` directly. `Vector2` is a struct, so the list still receives a copy of the position, not something tied to the block. Later moves of the drawing block won't change the stored entry, which is the same as before.

There are edge cases worth checking. I need to make sure nothing later in those branches reads `tempInt`, since its scope ends with the block. I also need to confirm `solidifiedBlockTexture` is still declared before its use when `solidifiedBlock` is built. The two drawing-block branches should end up textually parallel so they don't drift apart. Nothing here touches the sizes, thresholds or level data.

Other files are getting matching cleanups. Elsewhere, sprite draws pass `SpriteEffects.None` instead of a bare 0. The camera translation drops a redundant unary plus. The level-select icon loop becomes a `for` bounded by `drawIcon.Length`. This file needs no coordinated signature changes, because only local syntax moves here.

Since behaviour should be unchanged, the useful check is a regression pass rather than a new unit test. Collision against the level should still block drawing-block placement where level pixels overlap. Solidified blocks should still appear at the positions where they were placed. Advancing, restarting and choosing levels from select or pause should still refresh the collision data, so the player collides with the new level, not the old one. A build confirming no dangling references to the removed temporaries completes it.